The vehicle interior view checks the wrong security right and loads its lookups under inconsistent collection names. Today the ability to add new interior colours, trims and features is tied to the general "edit vehicle info" right instead of the right meant for adding lookup values. The collections it reads (interior colour, trim, features) use names that do not match those the other vehicle views use. Users should see the same add-new behaviour and the same shared lookup lists across all vehicle views.

Right now the interior view hides the add-new entries on its combos and disables the Add button when the user lacks SecurityRight.VehicleCanEditVehicleInfo. That right governs editing the vehicle record, not growing a shared lookup list. Anyone who can edit a vehicle can therefore add lookup values, and the gate does not match the sibling views. The exterior view checks the same edit right. The caravan interior view uses its own NewAddCaravanInterior right. So the rules for adding lookup values are scattered. I am switching the check to VehiclesFunctionsAddOtherLookups, the right the caravan interior view and the exterior view are being moved to as well. The body of the if block stays the same: when the right is missing, IncludeAddNew is still turned off and the lists still load.

The second problem is naming. This view asks for VehicleIntColor1, VehicleIntTrim and VehicleIntFeature. Other views ask for InteriorColors or InteriorFeatures for what is probably the same data. I am moving to the consolidated members VehicleColorInterior, VehicleInteriorTrim and VehicleInteriorFeatures so that every view reads one collection per concept. VehicleSeatMaterial already fits the scheme and stays as it is. I am keeping the rest of the call as it is: the vehicle class, the current id and the trailing flag. Items still load before SelectedGuid is assigned, so stored ids keep finding their entries.

The old enum members are probably being retired along with the other views, so any remaining references to them still need a look. Whatever maps these collection names to stored data also needs checking, so existing ids still resolve. A test should confirm two things. Without VehiclesFunctionsAddOtherLookups, the add-new entries are gone but the lists still load. With that right but without VehicleCanEditVehicleInfo, adding is allowed. It should also confirm that a vehicle's saved interior colour, trim and feature ids are still selected after load.